The test fixture builds the scene differently from the example program. Its loading text and fill bar hang off no parent, while the example puts them under the canvas. The tests should run against the same scene the example builds, so that setup cannot drift between the two.

Right now the test-side Game class builds the scene itself. It creates the AdsManager, the pop-up placeholders and the ServerManager with "demo", then adds AdsTestManager and LoadingAdsManager to the canvas. It also creates LoadingPercentage and LoadingFiller as loose GameObjects with no parent. The example program repeats all of this, but it parents those two objects to the canvas. I'll move the setup into one shared scene class that takes the account key. The example and Game both use it, with Game passing "demo" to the base constructor. Game still sets the hosts, the cache folder and isECPMAccessed before the first frame. That order works because ServerManager probably reads its settings in Start.

Since the loading text and fill bar now sit under the canvas, the pop-up test's child counts change. After both dialogs are pressed the canvas holds four children, not two. RateUsPopUp(Clone) and RemoveAdsPopUp(Clone) move to indices 2 and 3. I'll update that assertion and add a comment saying what the first two children are. Other tests that walk the canvas children may need the same adjustment.